The test harness cannot yet check the settings the editor keeps between runs, nor anything that depends on the program's application settings. Starting the window again with kept settings reuses whatever is in memory, so it never proves the settings are actually written and read back the way a fresh launch would. Under Mono, the program's own application settings also do not reach the tests. I want every start to behave like a real new run, and the tests to see the same application settings the program sees, on every platform.

Today `Start` only rebuilds `Editor.Main.gSettings` and resets `mTranslator.Language` to English when `KeepSettings` is false, after deleting Settings.xml. When `KeepSettings` is true, it touches nothing, so the next window inherits the previous one's settings object and translator state straight from memory. A test that changes options, the language and the tools, quits, and starts again would pass even if nothing reached Settings.xml. I want only the file deletion to depend on `KeepSettings`. The settings object is then always built fresh from Settings.xml and the language always starts at English, so a kept run has to read everything back from disk, exactly as a relaunch does. Resetting the language matters here: a persisted "Deutsch" that shows up again, tab titles included, must then come from the file and not from leftover state.

The second gap is application settings. Under Mono, `Editor.My.MySettings` only picks up its applicationSettings section when it runs as the program itself. In the test process, the values the window relies on are probably left at their compiled defaults. Examples are the addresses used for translation files and mail links. The test assembly's config is a copy of Editor.exe.config, so in the one-time setup I can read `applicationSettings/Editor.My.MySettings` through `ConfigurationManager` and copy each setting's text into `MySettings.Default`. That way the tests see the program's own values and don't carry a second set of them. Assigning the raw inner text assumes the settings are string-typed; a non-string setting would need checking.

Tests should pin down that the options, the language, and the enabled tool survive a quit and kept restart, that a non-kept start falls back to defaults, and that the opened address and link come from the configured settings.